Under Mono, after I print-preview the Job List report, printing it afterwards does not go to the printer properly. The preview seems to leave the report's print document in a state the next print inherits. Print should work the same whether or not a preview came first.

Right now ReportPrintDocument builds a TreePrintDocument the first time it is asked for one, caches it in printDocument, and hands back that same instance every time, only refreshing Subtitle from the TimeSpan parameter. Mono's print preview sets its own controller on the document it shows and never restores it. So after a preview, the cached document still carries a PreviewPrintController, and a later Print probably goes through the preview controller rather than the printer's. I could try to save and restore PrintController around the preview, but that means touching the caller and depending on Mono's internals. Returning a fresh TreePrintDocument on every get, with Subtitle set at creation, removes the shared state entirely, so I can drop the printDocument field. Building one is probably cheap, though callers that expect to reuse one instance across calls need a look.

The test should set a PreviewPrintController on one document from the property, then fetch it again and assert the controller is a StandardPrintController. It should not actually call Print, because Mono's Print needs an installed printer even with a preview controller.